The start tests only cover the first launch and the role choice. Now camera tests and viewer tests need to drive the app through MainActivity, with the same instrumentation and waiting helpers, and those helpers are private to the start tests. The start tests also leave the camera running when they start the app a second time or open another camera page, so one page can still hold the camera while the next one starts. Their video folders are not set up either. The tests should share the helpers, end each run with the camera released, and give the app real video folders.

Right now the start test class keeps everything to itself. The Instrumentation instance, Start, OnMain, CurrentPage and WaitUntil are all private statics. The new camera and viewer test classes sit in the same "App" collection and bring in these members through a static using, so each one needs to be internal. Duplicating the helpers would give two Instrumentation instances driving one app, so I will share the single one instead. The new sessions read `system` at construction (`_ = system`), and that forces the static constructor to run. The environment variables and the granted permissions are then in place before they point ANDROID_DATA somewhere else.

The second cause is camera lifetime. StartThroughMainActivityOpensThePageOfTheChosenRole opens VideoRecorderPage and then calls Start again while the first activity is still alive. When the next camera page starts, it stops a running camera on the main thread. If the old page still holds the camera, that overlap can make the new page's camera start race the old page's teardown. I want the test to act the way the system does when the user leaves the app. That means pause, stop and destroy the first activity, then wait until IceLinkContext.Instance.cameraStarted turns false. I put this in a Leave helper, because the camera tests' session also has to leave the current activity when it is disposed. Before leaving, the test should also wait until the camera has actually started. Otherwise Leave could see cameraStarted as false right away and prove nothing.

The binding-errors test has the same problem. It constructs a fresh VideoRecorderPage, and the app may already be sitting on one, either from the earlier test or from the way the camera session left things. So if CurrentPage is a VideoRecorderPage, I pop it without animation on the main thread and wait on the returned task. After that I always wait for cameraStarted to go false. Waiting from OnMain on a PopAsync task is fine here because OnMain returns the task once the main-thread call has run; the Wait then happens on the test thread, so the main thread stays free to finish the pop.

Then the video folders. The app's send, receive and temp folders live under MyVideos, and when that folder is missing they resolve to "" (the root). That would make the tests write into odd places. I set XDG_VIDEOS_DIR to a Videos directory I create inside the per-run temp folder. It is cleaned up with the rest on process exit.

I keep each waiting condition short and give it a readable message, since WaitUntil polls with a bounded loop and reports its text on failure. Leave ends with that same wait, so any test that calls it is guaranteed the camera is free afterwards.

Both tests pin the camera down. The role test should show that starting the camera page sets cameraStarted, that leaving clears it, and that a fresh Start still reads back Rule.Camera and DriveEnum.Google and opens VideoRecorderPage. The binding test should still create every page without binding errors, now with no camera held from earlier.